On a printed delivery challan, the footer totals (the two column totals, the total quantity and the total amount) do not come out correctly filled in. They should print in their footer places the way the template intends. A column total should appear only when it is positive, and otherwise its place should be blank. The challan is a document people hand over, so its totals must be right.

In this part of the challan print, the totals block calls Replace on filestr for ?tval1?, ?tval2?, ?tqty? and ?ttval?. By this point the footer text the totals belong to is probably held in rest, separate from filestr, presumably because the template was split around the item rows. If so, the replacements on filestr either miss the footer placeholders or hit the wrong copy, and the totals print wrong or not at all. The fix is to run these same replacements on rest, with the same formatting. I could also pass the totals through the Gst list, which is already used for ?rem?. I am keeping direct replacement on rest because it changes less. I still need to check how rest is later joined back into the output, to be sure nothing later reads the unreplaced filestr values.

The conditions stay as they are. D1 and D2 print only when greater than zero, and otherwise their placeholder is cleared. ?tqty? uses a mask of "99999999." plus PRQ nines when PRQ is positive, and "999999999999" otherwise. ?ttval? comes from structY.Dr("AMOUNT"). Separately, the print option code now sets plbs.PrintFileName to "DELCHALLAN" before ChallanPrint is called. I should check whether anything in this print path uses that name. A test should print a challan with positive D1 and D2 and one with zero values, with and without decimal quantities. It should confirm that the totals appear or are blanked as expected and that no totals placeholder text is left in the output.